The host scene builders make their stand-in buttons in two different ways. One shared button maker accepts only a single click handler, so callers pass a trailing null or attach more handlers afterwards. Another file keeps its own separate helper. One way to create a button that can take any number of handlers, called in order, would keep the setup consistent.

At present MakeButton takes a single UnityAction onClick and skips it when it is null. Callers that want no handler have to pass null explicitly. Callers that want two handlers chain onClick.AddListener on the result, as the shop and placing-panel code does. The craft setup keeps a private CraftUIButton that already takes params UnityAction[] and can hook either a new child or the parent itself. I am changing MakeButton to take params UnityAction[] calls and routing it through a Hook helper. Hook reuses an existing Button or adds one, then adds each listener in order. The craft code can then call Hook on craftTab's existing craftButton and drop its own helper.

In this file the change is small. The privacy-policy, agree and cross-promo close buttons lose their trailing null, because those views wire their own listeners through Set. Passing null through params would now bind to the array parameter itself and give a null array, which Hook's foreach would throw on. Dropping the argument avoids that and gives an empty array instead. A test should check that a button made with no handlers has an empty onClick. It should also check that handlers fire in the order they are given.